The document-recovery link handling, along with a few other spots, relies on string-split and byte-conversion overloads that only newer .NET runtimes provide. The project should build and behave the same on a framework that lacks those overloads, without changing how recovery links are parsed.

In the recovery link handler, the URL is split once on ":" with a count of 2, so everything after the scheme stays together. The part after "?" is then split on "=", and with a count of 2 so that an instance ID containing "=" survives. Both calls pass a string separator together with a count. That form only matches the string-plus-count overload that newer runtimes add. I am switching to a char-array separator with the same count, which every framework has. Because the separators are single characters, the results should be the same. The unlimited splits on "?" and "=" do not pass a count, so I am leaving them as they are.

Other files have the same problem. In the script editor, splitting on vbCrLf needs the string-array overload with StringSplitOptions.None; otherwise it may split on a single character. The point parser needs a char array, and the EXIF orientation read needs an explicit offset of 0. A test should check that "nps:open?id=a%3Db=c" yields the ID "a=b=c". It should also cover an ID containing ":", and confirm that a link with no "?" still ends up with the action set and the ID left empty.